On a system with an ISQ rather than a TSQ8, the Kalia plugin reports the wrong serial number and looks for tune results in the wrong place. It always uses the first plugin's foundation instrument name. When a caller asks for system info for a specific instrument such as "ISQ", the serial number should come from that device. When only an ISQ is installed, the last tune date should come from the ISQ tune results.

Today the serial-number lookup builds the registry path under the XCalibur Devices key from PluginBaseName[0].FoundationInstrumentName. It ignores the foundationName the caller passes in, so asking for "ISQ" still returns the TSQ8's InstId. The fix is to use foundationName when it is given and fall back to the first plugin's name when it is null. A test should set an InstId of 70007 under the ISQ device and check that requesting system info for "ISQ" returns "InstID:70007", while the default call keeps returning the TSQ8 value.

GetTuneInfo decides isTsq8 from the same foundation name, and that name probably stays "TSQ8" for this plugin. As a result, an ISQ-only installation never reaches its own tune folder. Instead I will base the decision on the registry, mirroring how the version is found. The plugin treats the system as a TSQ8 if the TSQ8 device has a BuildNumber value, or if the ISQ device has none, so it uses the ISQ tunes only when only an ISQ is installed. With both installed, the TSQ8 wins. A test should set only the ISQ BuildNumber, put an .isqtuneres file in the ISQ TuneResults folder, and assert the parsed LastTuneDate.